The Drive upload endpoint cannot be set anywhere an operator can reach. Each booth should be able to set it in its account settings JSON, alongside the server and support contact details. Until it is set, Drive uploads should refuse to start, with a clear message.

AccountSettings loads server and support contact settings (SupportPhone, ZaloUrl, RenewalUrl and the server URL) from the first usable JSON file. It keeps them in one shared instance. It has no place for a Drive upload address. DirectDriveUploader needs a base address for requesting a resumable upload session, so I want that address to come from the same settings file. I am adding a DriveUploadUrl string property that defaults to empty. I am not seeding it with a default host the way the contact fields are, because an address that looks plausible but is wrong would fail in a more confusing way than an empty one.

PritaNor.Base reads AccountSettings.Current.DriveUploadUrl. The uploader checks it with IsNullOrWhiteSpace, so a value made only of spaces counts as unset. That check runs after the license check and before any request is made. The header comment needs to mention Drive upload too. I still need to look at whether Save writes the new property back out. A test should pin down two things: an absent or blank DriveUploadUrl stops the upload with the configuration message, and a value present in JSON round-trips through Load.